In the command that fills the property list for the selected block, the loop variable over the block's property texts has the generic name `item`. It reads poorly next to the comment about keys and values. Rename it descriptively so the loop says what it iterates, with no change in behaviour.

The command clears ViewModel.Propertys, then walks the PropertyTexts of the SignalActionData entry at ViewModel.Selected.StartAddress under the sync for key. For each entry it adds a Core.Property, with the key as Task and the value as Duration. The logic is fine. The loop variable is called `item`, though, and the comment just above talks about property texts. A reader has to look back at the collection to learn what `item` holds. Calling it `propertyText` makes the mapping from Key to Task and Value to Duration read directly.

This is a rename of a local inside one foreach, so nothing outside the loop body is affected. I am not touching the lookup chain or the clear-then-fill order, and I am not reworking it into a LINQ projection, since that would be more than a rename. No new test is needed beyond building. Any existing check that the grid rows match the block's property texts should still pass unchanged.